While the shop is open, jewels granted by the free-charge reward land in the saved user data, but the shop keeps using its older jewel count. Buying coins afterwards checks and saves that stale count, so the rewarded jewels are lost. Purchases should start from the current balance.

The shop keeps its own Jewel value. OnPurchaseCoin compares it against CoinPriceList[_index] to decide whether to show the confirmation popup, and the jewels are taken later in OnConnectBuyCoin. A free-charge reward adds to UserData while the shop is open, and nothing probably refreshes the shop's copy. So the price check runs on an old balance and can wrongly refuse, and the deduction is probably written back from that old base, which overwrites the reward in the save. I could refresh from the Tnk reward callback or on tab switches. Reading UserData through syncReciveData at the start of each purchase entry point covers every source of change with one call. OnPurchaseJewel gets the same call so a real-money jewel purchase also builds on the current balance. I still need to check that syncReciveData only reads and has no side effects when called twice.

The test should open the shop the way the lobby does, with Popup set and SetDisplay called, through a shared Layouts helper. It then collects a reward from the free-charge tab and buys the first coin tier. It should check both the shop's Jewel and the server's saved user JSON, because the bug shows up in what gets persisted.